The code behind the options dialog is hard to read and maintain. The currently selected firmware entry is stored under a cryptic name. One helper name has a typo, and another carries a leftover "2" suffix. An empty method that does nothing is still defined. The login test routine is wrapped in an always-true condition and uses a misleading local variable name. One string conversion is redundant. Please tidy this up so the names say what they mean and the dead code is gone. Nothing visible should change for users: loading, checking and saving settings must behave exactly as before.

The options form keeps the firmware entry picked in `cb_fm` in a property called `c_FwList`. That name suggests a list, but the property holds a single `DataSourceListNamed`. The form sets it from `bindFwList[0]` in `SetFromCfg` and from `cb_fm.SelectedItem` when the selection changes. It is read in `CheckCanSaveSettings`, in `SetCfg` and in the selection handler. Anyone reading `c_FwList.Use` or `c_FwList.Key` has to stop and work out that it means "the selected firmware". I'll rename it to `SelectedFw` at every use, so the declaration and each read say what it is.

The other names have similar problems. `SetLoginEnabnle` is a typo for `SetLoginEnabled`. `SetValidPics2` has a "2" suffix, which hints that an earlier `SetValidPics` once existed. Before I rename it I need to confirm nothing else in the class is already called `SetValidPics`, or the rename will clash or silently change an overload. `SetFromCfg2` has an empty body, and next to the real `SetFromCfg` it is just noise. It is `internal`, though, so I have to search the whole project for callers before deleting it. No other file should need to change, so I expect there are none, but I must check rather than assume.

`CheckInitTestApiClient` wraps all its work in `if (true) { ... }`. The guard does nothing, and it adds a level of indentation plus a trailing blank area that suggests something was taken out. I'll remove the wrapper and keep the statements in the same order. That means reading user, number and password, normalising the password, creating `authclient` and hooking `LoginEvent` and `GetExtendUserdataEvent` only when it is null, then calling `LoginAsync`. While I'm there, I'll rename the local `_apimade` to `_apimno`, since it holds the parsed value of `opt_mno` and should read that way. The method still returns `true` unconditionally. I won't change that here, because callers like `b_checkKey_Click` ignore the result anyway, and changing the contract is outside a cleanup.

In `SetCfg`, `Validater.CalculateMD5Hash(opt_pwd1.Text.ToString())` calls `ToString()` on something that is already a string. I'll drop the call. The hash input is identical, so the stored `configload.opt_pwd` comes out byte-for-byte the same. I'm deliberately not merging the duplicated password normalisation in `SetCfg` and `CheckInitTestApiClient` into one helper. That would be a reasonable follow-up, but it goes beyond renaming and dead-code removal, and I want this change easy to review as behaviour-neutral.

Every rename is private to this form or to an internal helper, so the compiler will catch any missed reference inside the project. The only real risk is a use through reflection or designer-generated code. Designer files usually wire event handlers, not these helpers. Still, I'll grep the project for the old names, `c_FwList`, `SetValidPics2`, `SetLoginEnabnle` and `SetFromCfg2`, and confirm they are gone.

Since nothing functional should change, testing mostly means checking that existing behaviour holds. Opening the dialog should still select the first firmware entry and enable `cb_fm` only when `bindFwList.Count > 1`. Changing the selection should still update the selected entry and compare its `Key` against `VerifiedFWKeys`. Pressing the check button should still disable the login fields and the button, then re-enable them on both the success and error paths. Saving should still write `opt_fwn` and `opt_fw` from the selected entry and store the same hashed password as before.